GetInverterData in InverterCalculator is hard to follow because its key working values are held in locals called d, e, k, num4 and num5. The comments have to explain each letter before the formulas make sense, which makes the derating, cube-law and speed-clamp logic easy to misread and risky to change. I want those locals to have names that say what they hold, and the comments to match, so the method reads on its own. The calculation must stay exactly the same: every output field has to come out as it does now for any input.

The method works through a sequence of intermediate values. e starts as args.WorkingPower and is replaced by the safety coefficient times the working power when a SafetyPower row matches. k holds the derated motor power right after outputData.DeclassedPower is set from args.MotorPower and the DRF percentage. d is the speed at which the cube law makes the fan absorb that whole derated power. num4 is the fan's MaxRPM, corrected for AISI derating or temperatures above 100. num5 is the smaller of maxMotorRPM and that fan limit. None of this can be read from the names, which is why the comments keep saying "e is…" and "d is…".

I am renaming them to requiredPower, declassedPower, fullPowerRPM, fanMaxRPM and rpmLimit. Each name says what the value means in the physical model, not where it appears in a formula. The comments that described the letters get rewritten around the new names, so they explain the formula instead of decoding a variable. The "When d is at or above…" comment becomes a sentence about fullPowerRPM.

An obvious alternative is to drop k and read outputData.DeclassedPower everywhere, since the two hold the same value when k is assigned. That would change behaviour. Later in the method, outputData.DeclassedPower is overwritten with declassedPower / args.Frequency * outputData.InverterFrequency when WorkingRPM is below MotorRPM. After that, the power-at-max-frequency branches inside the clamp still need the original derated value. So the local has to stay as a snapshot, and its new name should make that role clear. For the same reason I leave the expression for fullPowerRPM as it is: it reads outputData.DeclassedPower at a point where it still equals declassedPower. I also keep every cast, such as (float)args.Frequency and (double)fullPowerRPM, and every operator order unchanged, because the float casts and the int rpmLimit from Convert.ToInt32 affect rounding. "Tidying" them would alter results.

The edge cases to respect are the existing branches. The first is fullPowerRPM at or above MotorRPM versus below it, where the square-root form is used. The second is WorkingRPM at or above MotorRPM when the declassed power is reassigned. The third is RPMMaxFrequency above rpmLimit, with its inner check of MaxFrequency against args.Frequency. The last is the final PowerIsSufficient comparison, which compares the possibly reassigned outputData.DeclassedPower with requiredPower. Each of these must reference the same value it did before. The main risk in a rename like this is swapping k for e, or num4 for num5, in one spot, so I will check each use site against its meaning.

The scope stays inside this method. These are method locals, so no other code refers to them and no signatures change. The GetInverterDataArgs and GetInverterOutputData members keep their names.

A test should pin the outputs before and after. For a set of inputs it should record MaxFrequency, RPMMaxFrequency, PowerMaxFrequency, DeclassedPower and PowerIsSufficient. The inputs should cover a matching safety row and no matching row. They should reach both sides of the fullPowerRPM versus MotorRPM split, and WorkingRPM both below and at or above MotorRPM. They should include a fan or motor limit low enough to trigger the clamp, on both sides of the MaxFrequency versus Frequency check, and AISIDowngrade or a temperature above 100 so that the corrected fan RPM is used. Exact equality on these values is the right expectation, since the arithmetic should not change at all.